The GraphicPath type in the PCL renderer has members whose names say nothing about what they do. Appending a segment, reading the most recent segment, transforming by a matrix, closing a subpath, and adding absolute or relative move, line or curve segments all go by unrelated names. This makes the content-stream path handling and the glyph outline builders very hard to read, review or extend. Callers should be able to use GraphicPath through names that plainly state each operation, with no change at all to rendered output.

In the content-stream interpreter, each path operator builds up a GraphicPath that is held in the field `timerEnabled`. For `m` and `re`, the code checks whether `timerEnabled.ReduceStub` is already a MoveTo item. If it is, the code overwrites that item's Points, so consecutive moves collapse into one. If it is not, a new item is appended through `ConnectSelection`. LineTo, the three CurveTo variants, ClosePath and the close-then-paint operators also append through `ConnectSelection` before calling `lineCollection`, `handlerToken` or `ClearProject`. The behaviour is sound, but nobody can tell from `ReduceStub` that it means "the last item", or from `ConnectSelection` that it means "append this item". The same problem runs through the glyph code: `ConnectAction` applies a matrix, `AttachView` closes a subpath, `CloneNode` and `DisableCommand` are absolute move and line, `AttachDevice` and `ConnectProject` are relative move and line, and `TestNetwork` drops the leading placeholder item.

The fix I want is a plain rename of GraphicPath's members to names that describe what they do: `Last`, `AddItem`, `Transform`, `ClosePath`, `MoveTo`, `LineTo`, `CurveTo`, `QuadraticCurveTo`, `RelativeMoveTo`, `RelativeLineTo`, `InsertMoveTo` and `RemoveFirst`. I could keep the old members as thin aliases next to the new ones, but that would leave two names for every operation and keep the confusing ones in use. A clean rename with every caller updated is simpler, and the compiler will flag any call site I miss.

Because this is a rename only, no logic should move. In this file that means the `m` collapse still replaces the pending MoveTo's point instead of appending. `re` still reuses a pending MoveTo for its origin and then appends three LineTo items and a ClosePath. The `b*`, `b` and `B*`-style close-and-paint branches still append ClosePath before filling and stroking. `ClearProject` and the paint callbacks stay exactly as they are. The local variable name `timerEnabled` is just as unhelpful, and so is `fricLoss` in the charstring code, but renaming locals and fields is a separate cleanup and I will leave them alone to keep this change reviewable.

One trap is that the same unclear names also appear on other types. The charstring parser `cp` has its own `ConnectSelection` (it pops an operand) and `TestNetwork`, and `ReduceConfig` as well. Those belong to the parser, not to GraphicPath, so they must not be touched here. I need to rename by symbol, not by text search.

Every caller has to change at the same time. That includes the text renderer, which transforms each glyph contour, inserts a move to the glyph origin and closes it, and which builds rectangle paths through repeated appends. It also includes the Type 1/CFF charstring interpreter with its relative moves and lines, the outline reader that decodes move/line/curve/close opcodes and strips the placeholder first item, and the TrueType contour walker with its quadratic curves. Other callers probably exist in files I have not opened yet. Anything that reaches these members through reflection or serialized names still needs a look, because the compiler will not catch those.

Tests should show that nothing changed in behaviour. That means rendered output for a sample set of pages is byte-identical before and after. At the unit level, `Last` should return the most recently appended item. Two consecutive `m` operators should leave a single MoveTo at the second point. `re` after `m` should reuse that MoveTo and give five items ending in ClosePath. Relative moves and lines should accumulate from the current point. Removing the first item should drop the placeholder MoveTo that the outline reader seeds.